In the education organizations reference forms, the city controls are bound to the wrong lookup. The city picker and the "Город" grid column both use the City lookup type, but the column's data is a town ID (TownId). As a result, the names can show wrong or empty, and picking a city may store a value from the wrong catalog. The city fields should look up towns, to match the data they hold.

In the designer code, lluCity and the colEducationalOrganizationCity grid column both set LookUpType to LookUpEnum.City. The column's DataPropertyName is "TownId", so the value it shows is a town identifier. Resolving that ID through the City lookup probably gives the wrong display text or none at all. lluCity sits on the same form and probably edits the same field, so it has the same mismatch. The cause is simply the wrong enum member. The fix is to use LookUpEnum.Town on both controls. I keep the names and layout as they are. Renaming lluCity or the column to "Town" would spread the change without fixing anything.

A related form has an lluCityId control with the same City lookup, and it needs the same switch to Town so the forms agree. I should also search the project for other LookUpEnum.City uses near town IDs, and make sure no code-behind resets LookUpType at runtime. A check should confirm that an organization with a known TownId shows the right town name in the grid column. It should also confirm that choosing a value in the picker writes a valid town ID back.